When a Datalogic scanner reports a CodaBar label, the barcode text delivered through BarcodeScanned is wrong, because the leading "%" label identifier is not removed properly. Applications should receive only the barcode data, "A123B" rather than "%A123B", as they already do for other symbologies such as EAN-8.

The Datalogic driver checks the first characters of the incoming Buffer to pick the BarcodeType and sets NumberOfCharsToTrim to the length of the identifier to strip. The "%" branch sets ScanType to CodaBar but never sets NumberOfCharsToTrim. The trim count for a CodaBar scan therefore comes from whatever value the field already holds. That is probably a default that leaves the "%" in the output, or a stale count left by an earlier scan. The fix is to set NumberOfCharsToTrim to 1 in that branch, matching the one-character identifier. I keep it local to that branch rather than resetting the count for all branches, since each branch already states its own length.

A test should feed DatalogicResponse a "%A123B" buffer and expect CodaBar with "A123B". It should then feed "FF12345670" and expect EAN_8 with "12345670", so both one- and two-character identifiers are covered in sequence. The other single-character branches, such as "&", are worth checking for the same omission.